Once the runner misses the swipe at a turn piece's corner, that piece stays "missed" for good. When the same piece comes round again, for example after Run Again, the runner ignores it and goes straight on. A missed turn should only affect that one pass.

Today Player_Controller stores the turn piece whose corner was passed without the right swipe in missedPiece. While current_piece equals missedPiece, the update returns early, so the runner stops steering and leaves the track. Nothing ever clears that field. Pieces are probably reused, so when the same PiecePrefab becomes current_piece again on a later run, the early return fires immediately and the turn can't be taken. I could reset missedPiece on restart and wherever the runner is placed on a piece, but I'd have to find every such spot and keep it in step.

The lines I have say every placement sets node. So instead I'll mark the miss by setting node to -1 and bail out while node < 0. The state then clears itself on the next placement, with no extra field to manage. I still need to check that nothing reads node as an index while it is -1, and that the CornerNode check can't trigger then.

The test runs until a turnLeft piece is current and remembers it. It dies, clicks Button_RunAgain, runs until that piece comes round and then passes it, and asserts Runner.state is still "Running".